In the blotter feed, copies that finish loading while the feed's own pages are still loading never get their items merged in. Their statuses are recorded, but the entries are silently lost. Copies should join the feed whether they arrive before or after the pages are ready.

OnCopiesReady first records each follower's FollowerStatus in _copyStatus. Then it returns early when IsReady is false, and only otherwise calls LoadCopies for followers whose StartCopyingUtcDateTime is at or after _oldest. If the copies source fires before the pages have loaded, the early return drops those copies, and probably nothing calls this again later, so they never appear. I'm removing the IsReady guard so LoadCopies always runs. The captured _generation probably already guards against a stale callback after a reset.

The edge case is _oldest before the pages are ready. It may still hold an initial value that filters out everything or lets everything in. I still need to check what it starts at and whether the page-load path re-merges copies, so items aren't duplicated. A test should fire the copies-ready event before the pages finish and check that the copies show up exactly once.